The transparent panel misbehaves while painting its own background. When it reads its parent's buffered image to copy the matching patch, the parent can report that its image changed. The panel then throws away its cached background and refreshes itself in the middle of its own drawing, which wastes work and can loop or flicker. Separately, the panel's disposal cleanup does not take part in the standard control disposal path, so its resources and the base control's are not released reliably. Painting should stay stable, and disposal should free everything.

Today the background routine casts Parent to IControlBackground. If there is no buffered image it clears to the parent's BackColor. Otherwise it draws the patch of ctrl.OffscreenImage that lies under the panel's Bounds. The handler aParentControl_PropertyChanged always calls DisposeImages and Refresh, then forwards the event through OnPropertyChanged. My guess is that reading OffscreenImage can make the parent rebuild its image and raise PropertyChanged while the read is still going on. The panel then drops the cache it is filling and asks to be repainted. That is wasted work at best and a repaint cycle at worst.

I will add a reentrancy flag, m_bReadingParent. I set it around the whole read and restore it to its previous value in a finally block. Saving and restoring the old value, instead of just clearing it, keeps nested or recursive paint calls correct, and the finally block keeps an exception from leaving the flag stuck on. While the flag is set, the handler skips the dispose-and-refresh step but still calls OnPropertyChanged, so nested children keep getting the notice. I prefer this to unsubscribing and resubscribing around the read, which would be clumsier and easier to get wrong. The no-parent case still throws on Parent.BackColor, as the comment says, and I am not changing that here.

The Dispose(bool) method is private, so it does not override the control's virtual one. Disposal that comes through the framework's own path therefore never reaches this cleanup. Our own path, in turn, never runs the base class's cleanup. I will make it a protected override and call base.Dispose(true) inside the disposing branch, after DisposeImages. The m_bDisposed guard should absorb a second call if the base path calls back into Dispose(bool). The public Dispose that calls GC.SuppressFinalize still needs a look, to see how it relates to the inherited Component.Dispose. When disposing is false, the base is not called at all, and I should check that this is acceptable.

Tests should cover three things. First, a parent that raises PropertyChanged while its OffscreenImage is being read must not cause DisposeImages or Refresh on the panel, yet children must still receive the forwarded event. Second, a PropertyChanged outside of painting must still invalidate the cache. Third, disposing the panel through its parent's normal disposal must release the images and the base resources exactly once.